The code that reads the data size from a decrypted header has a redundant cast and extra parentheses. This clutters the code and probably trips a redundant-cast warning in the IDE or analyzer. The parsing should read cleanly while producing exactly the same size value as today.

The size is built from four bytes of dataHeader starting at HEADER_OFFSET_DATASIZE, in little-endian order. In C#, each byte operand is promoted to int before it is shifted, and the ORs of int values are already int. So wrapping the whole expression in an (int) cast with an extra pair of parentheses changes nothing. I'll drop both and keep the shifts and byte offsets exactly as they are. I'm not adding an unchecked block or switching to BitConverter. The expression is already int, and BitConverter would bring in a dependency on the platform's byte order.

One edge case is a top byte of 0x80 or more. Shifting it by 24 makes the int negative, just as the cast version does. The existing check, size < 0 or size > BINARY_DATA_LENGTH_MAX, still rejects it with ERROR_INVALID_FILE. Other files probably get the same kind of cleanup. A test should pin the size decoded from a known header, and confirm that a header whose top size byte has the high bit set still fails as invalid.